The async lock decides reentrancy by thread instead of by async flow. After an `await`, a flow that holds the lock can resume on a different thread and then cannot re-enter its own lock. Meanwhile an unrelated flow that happens to run on the owning thread is let in. Releasing is also deferred, so the lock can still look held right after the scope is disposed, and the flow keeps the inner id. Ownership should follow the logical async flow, and disposing should fully release the lock before returning.

Today the outer-entry path claims the lock when `_owningThreadId` is 0 and rejects any caller whose `ThreadId` differs from the recorded one. The `_owningId` is written but never used to decide who may enter. For async code this is the wrong key. A continuation can run on any pool thread, and one pool thread runs many unrelated flows. Dispose has a second problem: it hands the whole release to `Task.Run`, which awaits `_reentrancy`, decrements `_reentrances`, restores the old owner and frees `_retry`. As the existing comment admits, Dispose can return before any of that happens. It also never sets `_asyncId` back to `_oldId`, so the flow keeps the inner id.

I want the outer-entry check to compare `_parent._owningId` with `_oldId`, the id the caller had before entering. Entry is allowed when the lock is free (id 0) or already owned by that caller's id; otherwise it returns false and the caller retries. I still record `_owningThreadId` so Dispose can restore it, but it no longer gates entry.

In Dispose I restore `_asyncId.Value` to `oldId` and do the release inline, taking `_reentrancy` with a blocking `Wait`. The critical section is short and only touches fields. Keeping it synchronous is the point, because the lock must be released before Dispose returns. I need to check that nothing holds `_reentrancy` across an await, since that would make this `Wait` block.

Tests should cover these cases:
- Re-entering after an await that resumes on another thread (for example after `ConfigureAwait(false)` or `Task.Yield`) succeeds.
- A different flow cannot enter while the lock is held, even on the same thread.
- Immediately after the outermost Dispose, another flow can acquire the lock.
- After Dispose, the flow's async id is back to its prior value.